The MDFe job settings screen saves its DFe channel configuration and publishes its job configuration using the wrong enum members. The consult kind should start from the first NSU, and published configs should be filed as print XML configuration, so the datacenter classifies them consistently with other job screens.

Right now, when the MDFe job's UF or certificate changes, the DFeConfigVO it builds sets ConsultKind to DFeConsultKindEnum.Servidor. When the job config is published, PublishDatacenterFile is called with DatacenterFileType.JobConfigs and the job key, which falls back to an empty string. Across the settings controls, the other screens are moving to a common set of members: FirstNSU and LastNSU for consult kind, and XMLConfigPrint and PDF for datacenter file types. The MDFe screen has to match, or its records would be stored under a category the consumers probably don't look for. So I set ConsultKind to FirstNSU and the publish type to XMLConfigPrint, the same choices the general control and other job screens make.

Everything else stays as it is: the certificate, DocumentKind MDFe, the UF, the null file name and the empty-key fallback. I still need to check whether old enum members such as Servidor or JobConfigs remain in use anywhere. A test should confirm that publishing sends XMLConfigPrint with the job key, and that the DFe config carries FirstNSU.